In the routine that computes the angle bisector at each polygon vertex, the two direction-angle variables are named as though they hold radians. They actually hold gon values: the code adds 400 to wrap a full circle. The misleading name invites someone to mix in radian math or conversions later. The names should say the real unit, with behaviour left exactly as it is.

At each vertex, the loop takes the direction angle from the current point back to the previous neighbour and forward to the next one, using aldenorGeo.Richtungswinkel. Both are rounded to 5 decimals. If the forward value is smaller, it adds 400 so the mean of the two lands on a consistent side as the bisector dBeta. Adding 400 to close a full turn only makes sense in gon, where a circle is 400 units. So dBetaRad1 and dBetaRad2 misstate their unit. Richtungswinkel probably returns gon throughout this library, though I should check its definition. Anyone reading "Rad" here could reasonably "fix" the 400 to 2π, or feed these values into Math.Sin directly, and quietly break the bisector.

I'll rename both to dBetaGon1 and dBetaGon2 everywhere they appear in this method: the declaration, the two assignments, the wrap-around comparison and the averaging. An alternative would be converting to radians and wrapping by 2π. That would touch the arithmetic and the later use of dBeta alongside Brechungswinkel's dW2, and risk changing results, so a pure rename is the right scope. The variables are method-locals, so nothing outside this method needs updating. No behaviour changes, and existing output for polygons should stay identical. A regression check comparing bisector results before and after is enough.